When the app sets up its Windows firewall rules, the result is not what the code intends. The three inbound program rules (domain, public, private) are meant to accept traffic only from the local subnet, but the subnet limit is not expressed in a form netsh understands, so the rules probably fail to be created or come out without the limit. The TFTP inbound and outbound rules name no program, so they open UDP for every program on the machine. Rules should be limited to the local subnet and to this program, as intended.

Today the code builds netsh argument strings and runs them through ProcessStartInfo. The domain, public and private rules each end with a bare LocalSubnet token before the profile. netsh advfirewall expects keyword=value pairs, and the remote address scope is given through the remoteip keyword, so that lone token probably makes netsh reject the whole command or leave the subnet limit out. The comment above the first rule says the aim is to limit the program to the local subnet, so I write the scope as remoteip = localsubnet in the same spaced style the rest of these strings use.

The two TFTP rules, udpTftpRuleIn and udpTftpRuleOut, set only name, direction, action and protocol=UDP. With no program they apply to every process on the machine, which the comment itself admits. I add program="{0}.exe" with assemblyPath as the format argument, matching how the three other rules name the executable and quoting the path so spaces in it survive. These two calls to string.Format take no arguments now, so they need the argument passed alongside the new placeholder.

One could also add a localport, since TFTP begins on a known port, but a TFTP transfer then carries on over other UDP ports, so pinning one port would probably break transfers. Limiting by program keeps any port open to this executable only. I rewrite the comment to say the rules name no port and so allow UDP on any port for the program. I am not adding remoteip to the TFTP rules here; that would be a separate decision about who may reach the TFTP service.

Other code that deletes or checks these rules by name should still work, since the names stay the same, but any cleanup that matches on rule content needs a look. A test should capture the argument strings and check that each of the three program rules contains remoteip = localsubnet and no longer contains a bare LocalSubnet, and that both TFTP rules contain program= followed by the quoted assembly path with .exe, with the path correctly substituted.